The doc comments cite rule-closure steps by bare numbers such as "RuleClosure3.8". Those numbers no longer identify anything a reader can search for, so the references are hard to follow. Each citation should name the member it points to, consistently in every file that has such a reference.

The summary comment in this file says a setter's parameter is renamed to value "as the method rules' mapped property does (RuleClosure3.8)". The steps of the method rules' closures now carry descriptive member names. The one that builds a mapped property's get/set accessors is SetGetPropertyForms, so "3.8" points at nothing. The fix is to replace that numeric suffix with the member name. This is a comment-only edit, and no behaviour changes.

The same renaming has to be applied across the other files that cite these steps. The sibling declaration rules' comments cite 3.7/3.8 and RuleClosure.4. Another file cites 3.3, 3.6 and 3.9. The globals file cites ConjunctionClosure.2/.3/.7 and RuleClosure3.6. Keeping the mapping identical everywhere matters, so 3.8 has to become SetGetPropertyForms wherever it is cited. Some comments still say "as 3.8 does" in shorthand, and those probably need a look too. Nothing executable changes, so no test applies beyond the build still succeeding.